The sign-in date range in the report settings behaves differently depending on the device's regional settings. The stored begin and end dates are read back using the current culture, so a date saved one way can be misread or rejected under another locale. That narrows or widens the report range, or leaves the date pickers unset. Stored dates should read back identically on every locale.

Two places read ReportSettings.SignInDayBegin and SignInDayEnd with the plain DateTime.TryParse overload, which uses the current thread culture. One builds dtBegin/dtEnd for the report range and falls back to a default DateTime (MinValue) on failure. The other sets DatePickSignInBegin and DatePickSignInEnd only when parsing succeeds. Under a locale whose day/month order or separators differ from how the strings were written, "03/04" can come back as the wrong month, or parsing fails. Then the range silently starts at MinValue, or the picker keeps its old date. I will pass CultureInfo.InvariantCulture with DateTimeStyles.None in all four calls so parsing no longer depends on the user's region. That means adding the System.Globalization using.

Parsing alone only helps if the strings are written in a culture-independent form. I still need to check where SignInDayBegin/End are saved. If they are formatted with the current culture, that writer should move to invariant formatting too. Values that users already saved under a non-invariant locale may fail to parse or parse differently. A test should save a date under, for example, a day-first culture and confirm that both the range computation and the pickers get the same date under other cultures.